When an action's effective-stack-size filter is saved in the popup HUD editor, the bounds are written under the wrong parameter keys. The "among VPIP" and plain variants land on unrelated VPIP-stack and player-stack-size keys, and the BB/non-BB choice comes out backwards in the among-VPIP case. Saved filters should come back with the same unit (BB or M) and the same among-VPIP setting, so they keep working.

Right now, when the effective stack interval has a non-zero Left or a finite Right, the code picks a key from `isEffStackAmongVpiped` and `isEffStackInBB`. For the among-VPIP branch, a true `isEffStackInBB` gives `VpipStackMin`/`VpipStackMax` and a false one gives the `...BB` keys, which is inverted. The plain branch reuses `PlayersStackSizeMin`/`PlayerStackSizeMinBB` and their Max forms, which probably mean a player's own stack and not the effective stack. So an effective-stack filter saved in M or in BB can't be told apart from, or gets mixed up with, other stack filters, and it loads back as something else. The comment also says "non-BB", but the other unit is M.

I'm keeping the nested ternary and the two guards (`IsAlmostZero` on Left, `IsPositiveInfinity` on Right) as they are and only swapping in dedicated keys: among-VPIP and plain, each in BB and in M, each with a Left and a Right. That means eight parameters. If they don't exist yet in `ActionParameters`, they need to be added there, and whatever reads these filters back into the editor, and the filter evaluation, has to read the same keys. I still need to check that code. A test should round-trip all four combinations of the flags with finite bounds. It should confirm each bound lands on its own key, and that an unbounded Right or a zero Left writes no key.